The production-marking code refers to the "not a simulation" case under several different names. Depending on the file, StandardMarking is called with SimulationEnum.NotSimulation, NoSimulation, None, Production or REAL, even though every one of these call sites means the same thing: mark for real. Other enums in the same area use inconsistent names too. This makes the marking paths hard to read. It also makes it unclear whether these really are distinct modes. Every real-marking call should use one clearly named value, so that all production paths read the same way and behave the same way.

This file has several production branches, each following the same pattern. It optionally validates through ValidationBox, then calls StandardMarking(SimulationEnum.NotSimulation, True) and CloseProductionMarkingFile(). Most branches then check m_UC.m_CUStatus.strCodeMessage against "MarkingComplete". One branch is different: it does not test the status and just loops until the dialog is not confirmed. In every branch, the first argument only means "this is a real marking, not a simulation". Other parts of CCUControl say the same thing with Production, REAL, NoSimulation or None, so the enum is carrying several aliases for one meaning.

The enum is being reduced to a single non-simulation member, No, so every call site has to move to that name. Adding No while keeping NotSimulation as a synonym would leave the confusion in place, and the other aliases would drift again. This file needs only the mechanical substitution at each StandardMarking call. The True second argument, the ordering of CloseProductionMarkingFile before the status test, and the non-checking loop branch all stay as they are. The same rename happens in the sibling partial-class files that use Production, REAL, NoSimulation and None, including the m_UC.SimulationMode assignment.

The main risk is the aliases. If Production or REAL previously had a different underlying value from NotSimulation, StandardMarking might branch on it differently. That needs a look in StandardMarking and in whatever reads SimulationMode before I collapse them. A test should pin down that each production branch still reaches StandardMarking with the non-simulation value. It should also confirm that the marking file is closed whether or not the status is "MarkingComplete". Finally, the project must compile with no remaining references to the old member names.